The view models refer to task and channel-scan result codes by names that no longer match the model's enums. Examples are TaskResultCode.Canceled/Successful and ChannelScanResultCode.Cancelled. The activities no longer build against the current result-code names. They need to compile again and keep showing the same "Canceled" and error messages.

The scan activity checks result.ResultCode against TaskResultCode.Canceled to show the "Canceled" message. It checks against TaskResultCode.Successful to decide whether to report a failure. Its switch on the scan result handles ChannelScanResultCode.Cancelled. The enums now use Aborted and Complete for the task outcome and Canceled for the scan outcome. The old spellings were inconsistent across files: Cancel, Cancelled, UserAbort, Success, Successful. The fix is a rename at each use site, mapping each old member to its current counterpart without changing any logic.

I'm not adding aliases to the enums, because that would keep the mixed spellings alive. The same rename applies in the other activities, the secure-key data source and the frequency-change view model. There, ChangeData now takes an extra false argument and the GpChError codes are renamed. A check should confirm that a user-aborted scan, whether flagged at the task level or by the scan itself, still shows "Canceled". A non-complete result should still fall through to the connection-error handling.